The profile view model that saves the chosen avatar does not compile. It stores the avatar id lookup result as an int. It also refers to a response type name that does not resolve. Saving the avatar and profile should build and work again.

The save path reads the account with AppServiceHelper.GetAccountInfo. It then looks up the avatar id with Utilities.AvatarImageMetadataListUnifiedLogin.Instance.getAvatarIdFromAvatarName(SelectedAvatarName) and puts the result in an int. AvatarImageMetadataListUnifiedLogin is moving into the IXVEVO.UnifiedLogin.Utilities namespace, so the qualified call should resolve. The id it returns is probably a string, though, so the int local does not compile. I'll type the local as string and not parse it, because parsing would break on any non-numeric id. I still need to check that the request fields it fills expect a string.

The view model also uses the name ResultTokenClass for the user-info result. I'll alias that name to SetUserInfoResponse in the OAuth namespace. That keeps the existing references as they are and avoids renaming every use. A test should check that the avatar id for a known avatar name goes through to the request unchanged.